Placing ghosts with the block or dig tool ignores the game mode. In Survival a player can mark the earth under the crust for digging, or put blocks anywhere, and nothing stops them. The game mode's build rules should decide, per cell and block type, whether a click may place a ghost there. The sandbox stays unrestricted, so it can still dig everything.

Today the left click with a block tool works out the cell a. That is cible for an anti (digging) type and devant otherwise. The click gives up only when a is negative, when a ghost is already there, or when a dig targets a cell without voxel.check. Nothing asks the mode whether the cell may take that type. Neo already hands out strategies such as GetRoundStrategy, and a GetBuildStrategy goes next to it. So I add one more guard in the same early return: Neo.GetBuildStrategy().GetPermission(a, anti ? 0 : type). A dig asks for type 0 because its result is an empty cell, not the digging type itself. Putting the check before the pair cell b is computed means nothing is placed when the permission fails. Whether the pair cell b is checked too still needs a look.

The cutting side changes in the same pass: Travail gives a cutting group's tree only when PeutCouper allows it. The header comment should describe the new condition. A test in Survival should pin three things. A dig on the earth under the crust gives no ghost, while the crust and a brick do. After switching to the plain strategy that same dig succeeds. A woodcutter under the no-cut strategy gets no instructions.